With the internal SQL file storage, a file's follow-up date and valid-until date are not kept. Setting them on a file and saving the item properties has no effect, and reading the file back never returns those dates. Other storages apparently support these properties, so users of this backend lose data without any warning. The wanted outcome is that both dates are saved when the metadata being saved asks for them, that the time of day is kept, that an empty date is stored as empty, and that both dates come back when the file is read again.

The SQL-internal storage reads its items through the SelectColumns query on cerp_userconf.filestorage. That query returns id, guid, name, path, type, the flags, and the created and modified stamps and users, but neither followupdate nor validuntil. Nothing in the class overrides OnSaveItemsProperties, so saving item properties probably falls through to a base implementation that does nothing here. Both halves are missing: the write and the read-back. I'll add both columns to SelectColumns. Then I'll override OnSaveItemsProperties to walk the FileStorageFile items and, for each MetadataSave flag that is set (FollowUpDate, ValidUntil), update that one column, scoped with Scope plus guid = @p3, the same way OnSetFileCheckoutState does.

The tricky part is the empty date. The existing pattern passes a parameter and lets nullif convert "" to null, which works for a string column but not for a date column. A null or DBNull value apparently goes to the database as an integer parameter through Query, and a date column won't take that. So when the value is DBNull or Nothing I'll write a literal null into the SQL instead of @p4. The column name is concatenated into the SQL, but it always comes from my own two constants and never from input. I'll keep this in one small SaveDate helper with a comment explaining the null case. Folders are skipped through OfType. I assume the columns already exist in the table; that still needs a check against the schema.

The test should set a follow-up date that includes a time and leave valid-until empty. It should save with both flags set, reload the file by its unique id, and assert that the follow-up date matches exactly and that valid-until is DBNull. This checks the time precision and the null path.